The ATC network client sometimes misreads incoming packets. A TCP read can return fewer bytes than were asked for, both for the 4-byte size header and for the packet body. When that happens, the client parses partial or garbage data. If the connection drops in the middle of a read, the background reader dies without telling anyone. Packets should be read completely and reliably, and a failure during reading should be reported as the remote end disconnecting.

Right now `ReadNetworkData` calls `ReadAsync` once for the 4-byte length prefix. It then treats the result as either 0 (done) or a full header, but TCP makes no promise that all 4 bytes arrive together. `ReadBytes` has the same flaw: it makes a single `networkStream.Read` into `buffer` for `incomingDataSize` bytes and then wraps `buffer` in a `MemoryStream` of that length. A short read leaves stale bytes at the tail, and deserialization goes wrong. The fix I'm planning is to loop on both reads until the requested count is filled. For the body, I'll advance the offset by each return value, and if `Read` returns 0 before the count is filled I'll bail out, since that means the peer has closed. For the header, I'll keep accumulating until 4 bytes arrive or a read returns 0, so the existing `totalBytesRead == 0` check still works as the end-of-stream signal.

The other gap is exceptions. `Task.Run` swallows anything thrown, such as an IOException on a reset connection, so the reader stops silently. I'll wrap the whole loop in a try/catch that raises `Disconnected` with `ConnectionClosedReason.RemoteEnded`. A test should feed a stream that delivers the header and the body in small fragments and check that the packets decode correctly. It should also close or reset the stream mid-packet and check that `Disconnected` fires.